Several UI screens use misspelled helper names that hide things: "Hint" is used where "Hide" is meant, and "Hind" where "Close" is meant. Readers take them for hint features. Rename them so each name says what it does. Behaviour must stay exactly the same.

In LuckyBoxView, HintItemVideo is called after the box key count is changed, both when the key is set to 3 and when it gets +2. The call comes right after the key group's visibility is set. Its loop over the 9 items hides the per-item video prompts, so the name misleads. The same "Hint" mistake appears as HintAD in ExitView, FaildView and WinView, where the method only calls HideMessageAd. In FaildView and WinView, Hind is really a close path. I'm renaming all of these together so the naming stays consistent: HideItemVideo, HideAD and Close.

This is a pure rename. The bodies and call sites stay as they are, and no behaviour changes. In WinView I'm also renaming the local skin to effect, since it holds the effect_shengli effect, not a skin. The private methods of each view are local to that view. Before the rename, I still need to check that Close doesn't clash with a member of UiBase. After it, I need to search for any leftover references to the old names. A test isn't really useful here. Compiling cleanly and a quick check that these screens still hide their ads and video prompts should be enough.